The new-player start test stops as soon as the login bonus screen appears. It never checks that the day's bonus is actually given or that the player reaches Home afterwards. I want the test to continue through the login bonus to Home, check that the reward count is right and that Home shows the new player's stone balance. This closes the last step of the first-run flow.

Right now NewPlayer_RefusedNameThenSignedUp_ReachesHome signs up "Alice" and calls run.Until("LoginBonus"), then leaves the run block and only checks the server's account. Despite the name, the test never reaches Home. A break in the bonus page, the reward dialog or the move to Home would go unnoticed. The doc comment also says the bonus "shows over Home", which no longer matches what I want it to claim.

I'll drive the bonus the way a player would. I click the TouchScreen under mCanvasBase and let Frames(90) pass so the page animation finishes. Then I click again to bring up Window_Dialog_Total_Bonus_Confirm. I'll read the first reward row's Num_Count and expect "×1". Then I press button_ok and wait for HomeTop. Last, I'll check that Text_BillingStone on Window_MyData reads "300". That pins down the reward, the dismissal and the starting stones. The frame count is a guess at how long the animation takes and may need adjusting if the click is ignored. I'll keep the long dialog path in a local constant so the lines stay readable, and update the summary comment to say the bonus is given and Home shows the stones.